The parent and child lookups on MiscPlant (EnvParameters, Location, Site, and the cached HydFreeOutfalls, HydStorageSites, ImportedFeatures, SiteObservations and StorSiteComputations collections) call `Get` without saying which class's `Get` they mean. They depend on whatever name resolution finds through the NodeFeature chain. These lookups must always reach the shared FeatureItem helpers, even if a base class gains or already has its own `Get`. The same problem exists in the sibling WasteWater API classes. Fixing it keeps the properties querying the right tables with the same keys, and keeps the code building.

Today MiscPlant's navigation properties call a bare generic `Get`. The single-record form takes a connection, a table name and a key: `WW_ENV_PARAMETERS` with `EnvParametersFID.Value`, `WW_LOCATION` with `LocationFID.Value`, and `WW_SITE` with `SiteFID.Value`. The collection form takes a connection, a table, the column `FID_FEATURE` and this plant's `FID`, and fills a field such as `collectionHydFreeOutfalls` or `collectionStorSiteComputations`. The comments record two rules. The parent lookups run on every read and are not cached. The child collections stay cached until the field is cleared. Because the connection is passed in explicitly, the helpers are probably static members of FeatureItem.

The trouble is that a bare `Get` inside a class deriving from NodeFeature binds to the nearest accessible member named `Get` up the hierarchy. That may not be the FeatureItem helper. A `Get` overload on NodeFeature or another intermediate class could capture these calls, either silently or through an overload ambiguity that breaks the build. The sibling classes in the WasteWater API use the same pattern, so they share the same exposure. I still need to confirm exactly which intermediate member causes the clash. Either way, the intent is clear: these calls are meant for FeatureItem.

The fix is to qualify every call with the type name: `FeatureItem.Get<T>(...)` for the single-record form and `FeatureItem.Get<T, FeatureItemCollection<T>>(...)` for the collections. I considered `base.Get`, but it only moves the lookup one level up and still finds the nearest declaration. `this.Get` is no better. Renaming the competing member would spread the change into code I don't need to touch. Naming the type states the intent directly, and for a static helper it is the idiomatic form. The arguments stay exactly as they are: same tables, same `FID_FEATURE` column, same keys. Only the binding becomes explicit.

Behaviour has to stay put. The parent properties still return early when the FID has no value, before any `Get` call is reached. The collection properties keep their existing branch around the `else` that queries the database, and they keep caching in their fields. The comments about matching on `FID_FEATURE`, rather than the FID/FID pair named in the ChildRelation attribute, stay accurate, because the query column is unchanged. What happens when a key has no matching record is whatever `FeatureItem.Get` already does. If the old bare call really resolved to the same helper, nothing changes there. If it resolved somewhere else, this is exactly the behaviour I want to restore, so I should look at what the old binding was.

This cannot stop at MiscPlant. The other WasteWater API feature classes (the basin, drain and similar types) have the same unqualified calls, for EnvParameters, Location and Site and for the HydFreeOutfall, HydStorageSite, ImportedFeature, WWSiteObservation and StorSiteComputation collections. They need the same qualification so that no class is left depending on ambiguous resolution. I'll search the module for remaining bare `Get<` calls in FeatureItem subclasses.

Tests should fix the observable contract. Each parent property should return null without querying when its FID is unset, and otherwise load the record with that key from the named table. Changing `SiteFID` or `LocationFID` should be reflected on the very next read, because nothing is cached. Each child collection should contain exactly the rows whose `FID_FEATURE` equals the plant's `FID`. Repeated reads should return the same instance until the field is cleared. A compile-level check that these properties build alongside any `Get` members on intermediate classes would also guard against a regression.